ECDSA-SHA512 signing and verification do not work with our base64-encoded keys. The key loader treats private and public keys as symmetric key material, which the asymmetric signer cannot use. Signing with an encrypted private key and verifying with the matching public key should succeed.

Today `KeyLoader.Load` base64-decodes the key. It calls `PrivateKeyFactory.DecryptKey` when a password is given and `PublicKeyFactory.CreateKey` when it is not. Yet it declares `KeyParameter` as its return type, and `EcdsaSha512Signer` casts the result to `KeyParameter` again in both `Sign` and `Verify`. `KeyParameter` is the symmetric key type, while those factories produce asymmetric key parameters. So the declared type and the cast probably do not even compile. If they did, an ECDSA signer could still not be initialised from them.

The fix is to type the loader's result as `AsymmetricKeyParameter` and pass it straight to `factory.Init` without a cast, since `Init` accepts any cipher parameters. I could cast to a specific EC key class instead, but that would tie the loader to one algorithm for no benefit. Any other `SignerBase` subclasses that cast the loader's result still need a look. A test should sign data, confirm that `Verify` returns true with the matching public key, and confirm that it returns false when the data is tampered with.